The one-line helper methods in SceneTest (text, shown, locked, titled) have no doc comments. Test authors must read their bodies to learn what each checks. Each helper should carry a short Japanese summary of what it reports, matching the existing style in the file.

SceneTest exposes four static helpers that scene tests lean on. text returns the UILabel text of the named object. shown returns whether GameObject.Find finds the name. locked returns whether the button's "Lock" child is active, and titled does the same for the "StgTitle" child. All four are bare expression-bodied members. Nearby members already have summary blocks in Japanese, so these stand out, and their meaning, especially of locked and titled, isn't obvious from the name alone.

I'll add a one-line summary above each: the displayed label text, whether the object is shown, whether the button's lock is shown, whether the button's title is shown. Behaviour doesn't change. shown relies on GameObject.Find, which probably only finds active objects, so "表示中" fits. The Program change to tap/command dispatch lives in another file and doesn't touch these helpers. No test is needed for comments, though the existing scene tests should still build and pass.